Paged list menus keep reacting to master-server connect and disconnect events after they are destroyed, so handlers pile up across sign-ins. Also, ending a search edit reloads the list even when the effective search has not changed. Both should behave properly.

This base list UI subscribes OnConnected and OnDisconnected to Main.ClientToMasterServer, probably when it is set up, but never unsubscribes. When the object is destroyed and rebuilt, for example on a new sign-in, old handlers still fire, so work can be repeated. I'll add a protected virtual OnDestroy that removes both handlers. Subclasses with their own message subscriptions can then override it, call base.OnDestroy() and detach their handlers too. Any subclass that already declares OnDestroy still needs a look so it does not hide the base one.

OnSearchEndEdit compares the raw text with searchArguments. But UpdateSearchArguments builds that value itself, so the two may never be the same kind of string. I'll save the old value, rebuild the arguments, and call LoadNext(URL) only if they differ. A test should check that signing in again runs the flow once, not once per sign-in.